When the MES system status store finds a stale heartbeat and closes the current status period, the closed period is flagged for removal and the offline gap that follows is recorded as planned downtime. The closed period should be kept, and the gap should count as unplanned, so downtime reports stay accurate.

Right now, when a heartbeat has gone stale, the store closes the existing record: EndedOnUtc takes the HeartbeatOnUtc value, Sync and Purge are set, and Remove is set to true. It then builds a new record for the gap from the last heartbeat to now, with IsOnline false, no heartbeat, and IsPlanned true. Two things look wrong. Setting Remove on a period that was just closed probably means that period drops out of the history we are trying to keep. And a stale heartbeat is a lost signal, not scheduled maintenance, so counting the gap as planned makes availability figures look better than they are.

I am only changing these two flags. Remove becomes false and IsPlanned becomes false. Sync and Purge stay as they are, and so does the null-duration guard for a heartbeat that lies after now. I still need to check how Remove is used downstream. A test should detect a stale heartbeat and then assert that the closed record survives and the new offline record has IsPlanned false.